A behavior in Common.MVVM.Behaviors rebuilds an element's existing binding, but it keeps only the Path. Any binding that points at a named element, a relative source or an explicit Source ends up resolving against the wrong object. The rebuilt binding should keep pointing at the same source as the original.

Right now, when a binding expression exists, the code creates a new System.Windows.Data.Binding and copies only ParentBinding.Path, as its comment says. The new binding then falls back to the DataContext. That works for plain DataContext bindings, but it silently breaks ones declared with ElementName, RelativeSource or Source, whose path then resolves against the wrong object. I'll carry over the source as well.

WPF lets a binding use only one of ElementName, RelativeSource and Source, and setting a second one throws. So I'll check them in that order with an else-if chain and copy only the first that is non-null. Cloning the whole binding is the other option, but it would also bring Mode and the other settings, which the comment says are deliberately left out. I'm keeping that scope and updating the comment to match. Tests should cover a binding of each source kind and confirm the rebuilt binding resolves the same value, plus a plain DataContext binding that should behave as before.